When a scan throws an exception, the scanning screen does nothing. It just stays there with no message and no log entry, and the user is stuck. A failed scan should be logged, the user should be taken back to the home screen, and a clear status should tell them the scan failed and invite a retry.

Right now the scan task's ContinueWith stops the stopwatch. It then returns early if the page is disposed, if Shell is null, or if the task faulted. The faulted case is folded into the same guard as disposal, so the exception is swallowed. The page stays on the scanning view with no way forward, and nothing records why it failed. I want to split that guard. Disposal and a missing Shell still mean we just return. A fault gets its own branch that logs t.Exception.GetBaseException() through Logger.Error, navigates to a new HomePage and sets a status message. I'll capture Shell in a local before navigating, since navigating probably tears down this page.

The user-facing text belongs with the other Polish strings in the S class in Branding, so I'm adding a ScanFailed constant there and a using for that namespace here. The cancel path stays as it is. A test should force the scan task to fault and check three things: the error is logged, the shell ends up on HomePage, and the status equals S.ScanFailed. It should also check that a disposed page still does nothing.